The detail grid on this entry screen is hard to read. Numeric columns such as JAN, department, quantity, cost, price and the amount totals show their values left-aligned, so the digits don't line up and comparing amounts down a column takes effort. The product-name and stock columns also take more width than they need, and the grid is crowded inside its fixed area. Numeric columns should be right-aligned like normal figures, and the column widths should be trimmed so the layout fits better. Existing behaviour must not change.

Right now every column is built by subAddCell, which creates a DataGridViewColumn from the template cell, sets the name, header, width and read-only flag, and adds it to mrsMeisai. No cell style is applied, so all columns use the default alignment, including the numeric ones made from NumericUpDownCell. The widths are hard-coded where subAddCell is called: 170 for JAN_NM and 90 for ZAIKO, inside a GcMultiRow whose size is fixed at 990 by 420.

subAddCell is the single place every column is created, so that is where alignment belongs. I'll check whether the template cell is a NumericUpDownCell and, if so, set the column's DefaultCellStyle.Alignment to MiddleRight before adding the column. I could instead pass an alignment argument to every call, but the cell type already says which columns hold numbers. The check is also safer: any numeric column added later gets right-aligned without anyone remembering to ask for it. Text and checkbox columns stay as they are. I'll cut JAN_NM from 170 to 150 and ZAIKO from 90 to 70. ZAIKO is a text cell, so it stays left-aligned, and that is acceptable for now.

The width and alignment edits touch only layout, so validation, the totals and the deleted-row coloring should behave the same. Related tests already check the delete path: JAN on a row marked deleted turns Gray and lblTkosu goes to "0". It is worth extending that test so a second row that isn't deleted keeps its JAN text Black. That pins down that the graying applies only to the deleted row and that my style changes don't affect other rows' forecolor.